The UI tests that click through message boxes are flaky. Sometimes the next step starts while the dismissed dialog is still winding down, so clicks and waits that follow a message box misbehave. When a wait does time out, the output names only what was awaited, which does not say why it failed or which windows were open. The message box text is also only reported after the box has fully closed, so it is lost if that wait fails. I want reliable dismissal, the message recorded as soon as it is read, and timeouts that can be diagnosed.

Today `Answer` polls `Forms()` for a form whose type name contains "MessageBox" and reads its private `msgbox_text` field. It then clicks the button whose text matches, waits until `box.IsDisposed || !box.Visible`, and returns the text. Every caller but one wraps it as `Say("key", Answer(...))`. So the message is only said after `Answer` has returned, which means after the close wait has succeeded. If that wait times out, `Until` exits the process with code 4 and the text that was already read is never reported.

I think the flakiness comes from the close condition. `Visible` can go false while the dialog's own modal message loop is still running. The test thread then goes on to fill the login form, click the next button or look for the next message box while that nested loop still owns the UI thread. It probably also still counts among the open forms, so a following `Answer` could pick up the stale box. The handle is released only once that loop has ended, so waiting for `!box.IsHandleCreated` is the point at which it is really gone. I'll note that reasoning in a short comment, since the condition looks arbitrary without it.

I'll move the `Say` into `Answer` itself and make it report before clicking, under a key that defaults to "message". The call sites that used "message" then become plain `Answer("OK")`. The ones that used other keys ("empty", "nothing", "close") pass the key as a second argument, and the method no longer returns anything. This puts the text in the output as soon as it is read, before the button is pressed and before anything the app does afterwards. I'd rather not keep the return value and add a separate say call, because all but one caller pair the two anyway. Keeping them apart just invites the same ordering mistake again. The key strings stay exactly as they are, but the bare `Answer("OK")` after the login retry now also says "message", so the recorded expectations gain that line. The other difference is that the line may now come out earlier relative to other output, and that is worth checking against the expected files.

In `Until` I'll keep the last `InvalidOperationException` message instead of discarding it. On timeout I'll say what was awaited, that message, and every open form's type name with "+" or "-" for whether its handle exists. A timeout then shows whether a dialog lingered, whether cross-thread access kept throwing, or whether the window never appeared. The form list is built through `Forms()`, which may itself touch the UI. Since the process exits right after, that is acceptable, though it is worth a look if `Forms()` can hang.

For the same diagnostic reason I'll split the wait in the backup flow. One condition, "big.bin named", waits for `labelFile` to end with "big.bin". A second, "big.bin started", waits for `progressBarFile.Value` to be above 0. Now a timeout says which half never became true, and the split also runs the label check and the progress check as separate polls.

Edge cases: if the box's button text doesn't match, `First` throws, as it does today. The `Until(!IsHandleCreated)` check needs no `Ui` wrapper because it only reads a flag. Tests should pin down that each message key appears with the expected text in the same order as before. After every dismissal the next step should act on the intended form. The login retry, the empty backup selection, and the cancelled close that leaves the main form open all depend on this.